The camera script and the tutorial NPC script still import the DOTween namespace. Nothing in them seems to use it any more. We want that dependency dropped, and we want TemporaryFreeze to be easier to call with a sensible default, so the project stays tidy and easier to move away from DOTween.

GnomonicCameraScript imports DG.Tweening, and so does the tutorial NPC selector. I believe neither one calls any tween API now, so I am removing both usings. I still need to search each file and the related ones for DOTween calls, such as DOMove, Sequence or DOKill, before I trust that they compile. TemporaryFreeze currently takes a required bool, CamMovementEnabled, and assigns it straight to isCameraMovementEnabled. I am renaming the parameter to active and giving it the default false. A bare call to TemporaryFreeze() then disables look-around, which fits the method's name, and calls that pass a bool positionally keep their behaviour.

The risk comes from named arguments. Any caller that writes CamMovementEnabled: will no longer compile, so I need to grep for that and update it. Callers that pass true to re-enable look-around need a quick check too. A test should confirm that TemporaryFreeze() with no argument leaves isCameraMovementEnabled false and that passing true enables it.